The test host's item and enemy data drift from the game's real values, so the new world tests (travel, exploring, fights, running away) cannot reproduce the game's behaviour. In a Forest exploration with a knife, a zombie should survive the opening melee hit, get close enough to strike back, and only then die and drop cloth. Today it probably dies too early. The Cap lacks a stat the real one has. The Red Dot sight and Laser carry no day or night tag. The host data should match the game so the logs and numbers the tests expect are meaningful.

The host builds its assets in code. The Cap uses the short form of Equip and passes only the first two numbers, 2 and 5. The Sneakers already pass trailing values (0, 1). The weapon parts are built with Part and carry no tag. The Zombie is defined with HP 40, Defense 2, Attack 15, MoveSpeed 1.2, AttackDistance 1 and AttackInterval 3, and it drops one Cloth. The exploration test expects a knife hit logged as reducing the zombie's HP by 33.00, then "Attack by Zombie reduced HP by 5", then the zombie's death. At 40 HP the fight may end sooner or play out differently than that sequence. The attack distance of 1 probably also lets the zombie strike from a different range than the real game uses.

I want the smallest change that brings the data in line. I raise the zombie's HP to 60 and set AttackDistance to 0.5. I give the Cap its extra trailing stat by filling the skipped positions with 0, 0, 1. I still need to check in Equip's signature which property that last argument maps to. For the parts, I set tag to "Day" on the Red Dot and "Night" on the Laser right after each is added, so I don't have to widen Part's signature for two items. Game code that chooses gear by time of day probably reads that tag, and I should confirm that.

Separately, the map panel's target flag has to be parented to the canvas root instead of staying under the explain panel. The travel test checks Canvas/targetFlagObj, and it needs to stay visible while walking. The tests should pin down the exact log lines of the Forest fight, the 00:54 exploration countdown, the 00:31 arrival estimate with Sneakers, and that stopping travel resets timeScale and hides the flag. I also need to check that no other test depends on the old zombie numbers.